The loop that builds the generated config registry uses local names that don't say what they hold: `cfgCsDic` is a list of `typeof` lines, `dicGet` is a list of switch cases, and `s1`/`s2` are throwaway names. Anyone reading or extending the export code has to decode them first. Rename them so the code reads clearly, without changing the generated output.

For each table, the loop gets a script name from `Program.GetScriptName` and builds two strings. The first is a `typeof(...)` line for the registry, added to `cfgCsDic`. The second is a `case` line plus a `return ConvertBase(JsonMapper.ToObject<List<...>>(str))` line, added to `dicGet`. Both lists go to `GenerateConfigFile.GenerateCfgFile` after the loop. The problem is only the names. `cfgCsDic` suggests a dictionary but is a `List<string>` of type lines. `dicGet` hides that it holds switch cases. `s1` and `s2` are numbered in the opposite order from their use. I'll rename the lists to `classNameList` and `caseList`, and the locals to `classLine` and `caseLine`, matching what each holds.

This is a rename only. The string contents, the `\r\n` and tab layout, the adding order, and the argument order passed to `GenerateCfgFile` all stay the same. So the generated registry file should come out byte-for-byte identical. These are locals, so no other file needs touching. I'll leave the `GenerateCfgFile` signature alone and only check that its parameter meaning still matches the new names. A good check is to generate from the same workbook before and after and confirm the registry output is unchanged.